The Modul07 test class sets up its environment by building an entire Modul03 test fixture, just to get the databases, language and materials loaded, and then closes the Modul03 form again. This makes the tests depend on another module's form. Each module's tests should load only the shared program data and open their own form. Also, the "screw angle too flat" check should live inside the main screw test, the same way Modul03 now folds its zero-load check into its main test.

At present the Modul07Tests constructor does `New Modul03Tests` only for the side effect of loading databases, language and materials. That constructor also resolves Modul03's properties, initialises its controls and shows its form, so Modul07 then has to close that form before it looks up "Modul07". This is wasteful and fragile, because another module's window is created and torn down just for setup. Modul03Tests now exposes a shared ProgrammDatenOeffnen that holds only the program-level setup. Calling that directly leaves Modul07 responsible only for its own module: get_ModulProperties, CurCalModul, SteuerelementeInitialisieren and the rest. Wrapping the setup in a fixture class would also work, but a shared helper is simpler and keeps both classes the same.

I am also merging SchraubenwinkelZuFlach into GeneigteSchraubenAufZugUndAbscheren. The merged test first sets txt_BetaSr to 20 and asserts ErrorNr 2 and that btn_P05 is disabled. It then sets the angle to 60 so the existing panel flow can go ahead. The rejection and the recovery become one sequence, with one fixture per test. I have not yet looked at what angle the form's defaults supply. Setting 60 explicitly is what re-enables the panel, and the screw and output assertions that follow must still hold at that angle.